Opening the incentive screen can break: the mediator may hold no reference to the incentive view, and it fails if no other panel is showing yet. The incentive panel should register and come forward reliably, whether or not another panel is already on screen.

When a view registers, the switch on its name handles "IncentiveView" by sending message 17,2 through the socket proxy. It never stores the view, so incentiveView is probably still null when SHOW_INCENTIVEMEDIATOR later reads incentiveView.gameObject. That handler also moves tweenoverg to Vector3.left * 960 without checking it first. If the incentive panel is the first one brought forward, tweenoverg is null and the call throws. The fix is to assign incentiveView in the registration case, by casting valdarenView as IncentiveView the way the other cases probably store theirs.

In the show handler I guard the slide-out with a null check, because the current panel may legitimately be absent. I don't want to initialise tweenoverg to a dummy object. The handler then sets tweenoverg to the incentive view and moves it to (0,0,-6), the same as before. Other show handlers probably have the same unguarded pattern and still need a look, but I'll keep this change to the incentive path. A test should open the incentive panel both as the first panel and after another one. In each case the earlier panel should end at -960 on x and the incentive panel at (0,0,-6).